The Report Manager test classes name their tests after job codes such as R10_AddPage or R16_EditReportParameters. Their summaries and comments point to JOBS.md ranges and to numbered GAPS items, for example "GAPS (e) 18". A reader has to open those documents to learn what a test covers, and every renumbering of the documents makes the names and comments wrong. The tests should describe themselves instead. Test names should say what behaviour they check. Class summaries should describe their area in words. Comments should state the behaviour without referring to an outside numbering.

Today ReportManagerEditJobsTests has a summary that reads "Report Manager jobs R10–R16 and R24–R26 (JOBS.md)". Its test methods carry the same prefixes: R10_AddPage, R11_DeletePage, R14_Save, R25_FailingServerAndNoUrl and so on. Two inline comments end in "(GAPS (e) 18)" and "(GAPS (e) 17)". So the file's documentation lives partly in external numbered lists. The sibling test classes, covering jobs R1–R9, R17–R23, and the dialog jobs P, F and G, follow the same pattern, so this has to change together across all of them.

The problem is coupling. The codes carry no meaning on their own, and xUnit output shows R14_Save, which tells nobody what failed. The fix I want is to drop the code prefix and keep a name that describes the behaviour. For most tests the remainder already works, like AddPage, DeletePage, ShowOrHideReports, OptionToggles and SSRSRemoteErrors. Where the leftover word is too thin, I expand it. R14_Save becomes SaveWritesTheConfiguration and R15_Cancel becomes CancelClosesWithoutSaving, which names the outcome each test checks.

I could instead keep the codes and add a summary comment to each test. That keeps the dependency on JOBS.md and doubles what has to stay in sync, so I prefer renaming. Another option is to move the codes into a trait, but nothing in these tests uses traits today, and that would still tie them to the numbering.

The class summary gets a short prose description: jobs on pages, shown reports, saving, parameters and the SSRS server, all run through the host runner. I write the other classes' summaries the same way: tree, options and report editor; child applets; the page picker, file browser and General reports lookup. For the two inline comments I keep the behavioural sentence and drop only the GAPS reference. The one in the delete-page test says the group nodes offer no Delete Page. The other says the tree's action node moves before the answer.

Edge cases: the bodies and assertions stay untouched, so behaviour is unchanged. I do need to check that the new names don't collide within a class once prefixes are stripped. R16_EditReportParameters and R16_NameInUseAndDashboardList stay distinct, and so do the two R25 tests. I also need to look for anything that filters tests by name, such as build scripts, CI filters or docs that cite these method names, because those would break quietly. JOBS.md and any GAPS list may still cite test names, and I need to look at them too.

Since this is a rename, no new test is needed. Whatever confirms the work is just the suite still discovering and passing the same number of tests. A quick search for "JOBS.md" and "GAPS (" under the tests folder should come back empty, and so should a search for a leading "R" followed by digits and an underscore in method names.